The copy/paste and apply-pattern pop-up has two problems. In paste mode, the working-rule check only looks at the first target day, so pasting several days across a working-rule change is not caught. The check should cover every day being pasted onto, and no day beyond them. In apply mode, if applying the pattern fails, the overtime-target table still holds the normal-time rows that were merged into it for that attempt. The table should be left as it was before the attempt, so that a retry or any later step starts from clean data.

In `SetWorkingRule`, `WorkingRuleFromDate` starts as `ApplyFromDate`. In paste mode a `WorkingRuleToDate` is worked out, but the call to `SelectWorkingRuleListByDateRangeAndEmployeeId` passes `ApplyFromDate` and `WorkingRuleFromDate`. Both are the same date, so the lookup always covers one day. The scan that flags a second, different rule id as -1 can therefore never see a change that happens later in the pasted span. The fix is to pass `WorkingRuleToDate` as the upper bound. I will also set it to `ApplyFromDate` when it is declared, so apply mode keeps its single-day range and the variable is always assigned.

The span itself is also off by one. `CopiedEndDate` is the day after the last copied day. Adding the full difference from `CopiedStartDate` would reach one day past the pasted range. The comment's example is copying the 1st to the 7th onto the 10th: the end marker is the 8th, the difference is 7, and the range should end on the 16th. So I subtract one from the day count. I clamp the result at zero with `Math.Max` so that an empty or inverted copy range never moves the end before `ApplyFromDate`. I have not confirmed what `clsCheckDBNull.ToDateTime` returns for a missing `CopiedEndDate`, but the clamp covers a negative result either way.

In apply mode, the normal-time rows are turned into overtime-target rows with Day fixed at 1 and appended to `dtOvertimeTarget`, and `AcceptChanges` is called. Because of that, `RejectChanges` cannot undo the merge. Instead I take a copy of the table before the merge and reassign it when `ApplyPattern` returns false. That way a failed attempt does not leave merged rows behind, which would otherwise probably be duplicated if the user tries again. A success keeps the merged table as it is today.

Tests should cover three things. First, a paste over several days where the employee's working rule changes partway through now yields -1. Second, the queried range for a 1st–7th copy onto the 10th ends on the 16th. Third, after a forced `ApplyPattern` failure, `dtOvertimeTarget` has the same rows as before the attempt.